In ScreenInch, the local variables holding the screen's width and height are named as meters even though pixels divided by dpi yields inches. A comment has to explain the mismatch. The names should say inches so the code reads correctly without that caveat. Results must not change.

ScreenInch(resolutionW, resolutionH, rawDpiX, rawDpiY) divides each resolution by its dpi, which gives inches. It stores the results in screenWidthMeter and screenHeightMeter. It then takes the diagonal with Math.Sqrt over Math.Pow of each, multiplies by 10, applies Math.Floor and divides by 10. A comment admits the names are wrong ("despite the variable names"). The misleading names invite someone to add a meter-to-inch conversion later, which would break the result.

I'm only renaming the two locals to screenWidthInch and screenHeightInch and trimming the comment to state plainly that the division gives inches. The arithmetic and rounding stay exactly as they are. These are locals, so no other code is affected. The existing example, 1080x1920 at 420 dpi giving 5.2, is a good test to keep pinning down the result. It shows the behaviour is unchanged, including the floor rounding to one decimal.